The cache refresh routines in Module1 should resolve a negative cache index through becy only for profile and materials data sources. This file checks Oracle and SQL Server instead. Other files that hold the same refresh pattern check yet other pairs of kinds. As a result, which tables get reloaded, and with which index, depends on which file a table happens to live in. The routines here should follow the same profile-and-materials rule, and their comments should describe it correctly. A consistent rule matters because a wrong kind check either skips a needed reload or passes a negative index to begf.

Each refresh routine in this file follows one template. A non-negative cacheIdx goes straight to begf, with no DSN lookup, even when it is 0 or 1. A negative cacheIdx triggers a lookup of the kind through afic(GetDsnManager()). If the kind is one of two special kinds, the index is replaced by becy((int)GetDsnIndex(GetDsnManager())), and a result below 2 returns without touching the table. For any other kind, the negative value itself reaches begf. At the moment the two special kinds here are ds_oracle and ds_sqlServer, and the comments talk about Oracle and SQL Server.

The problem is that the same template elsewhere in Module1 names different pairs. One file uses SQLServer and Oracle. Another uses ASBusiness_SQL and ASBusiness_ORA. A third uses dsnSQLServerLocalDB and dsnODBCSQLAnywhere. These cannot all express the intended rule. The rule that is wanted is that profile and materials data sources get the becy-derived index. So in this file, every check becomes DSN_MATERIALS or DSN_PROFILE, matching what the sibling files are being moved to. I still need to look at the AstDSNDefinitions.DsnKind enum to confirm those two members exist. I also want to confirm what the old names map to, so I know whether the old checks were matching anything at all.

I am keeping the structure exactly as it is and changing only the two enum operands in each condition. I considered pulling the check into a shared helper, since the same block is pasted into every routine across several files. That would be a larger refactor, though, and this file uses afic for the kind lookup where the others use GetDsnKind. Those are probably equivalent, but I have not verified it, so folding them together now would mix a behaviour question into a rename. The double call to GetDsnManager stays too. The existing comment already warns that both calls must return the same active connection's manager, and I am not changing that assumption.

The edge cases stay as the template defines them. A non-negative index is never affected by the kind. For profile or materials with a negative index, a becy result of 0 or 1 ends the call, and 2 or more reaches begf. One behavioural shift is for sources that are Oracle or SQL Server but neither profile nor materials. With a negative index, they now pass that negative value to begf instead of a becy-derived one. That is the intended consequence of the rule, but it is worth keeping in mind if callers on those sources relied on the old resolution. The order of the two comparisons in the condition does not matter.

Beyond the conditions, the comments need the same correction. That includes the note above the Object_Sub_Type branch about where the begf index comes from, and the note before that begf call about other data-source kinds. It also includes the Proj_Pages_Group_Assignment comment that states the shared rule. Otherwise they would describe Oracle and SQL Server while the code checks profile and materials. The other files carrying this pattern get the same treatment.

A test should pin down the following. With a profile or materials kind, a negative cacheIdx and a becy result of 3, begf receives 3. With the same setup and a becy result of 1, begf is not called. With a kind outside those two, including Oracle or SQL Server, a negative cacheIdx reaches begf unchanged. A cacheIdx of 0 reaches begf without any DSN lookup. Running this across one routine from each file would also catch any file left checking the old pairs.